The quick-action popup's item-click listener cannot be handed to Android as a real Java listener. It claims to implement the Java interface, but it has no actual Java peer behind it. Taps on list items therefore cannot reach the popup's click logic. The listener needs to work as a proper Java-side listener so item clicks behave the same as the popup's own ItemClick handling.

QuickActionItemClickAdapter implements AdapterView.IOnItemClickListener directly. It satisfies IJavaObject by hand, with a Handle that returns IntPtr.Zero and an empty Dispose. When this object is passed to a Java API such as SetOnItemClickListener, the binding needs a real JNI handle. A zero handle means no Java peer exists, so the callback can't be routed back to OnItemClick, and the call probably fails or the click is silently lost. The adapter's whole purpose is to mirror the popup's ItemClick logic, including dismissing quickActionList when mDismissOnclick is set, so losing the callback defeats it.

The usual fix is to derive from global::Java.Lang.Object. That type supplies a genuine Handle and Dispose and makes the build generate an Android callable wrapper. I'm using the global:: prefix because the namespace contains Android, which could shadow the root names. With that base class in place, the hand-written Handle and Dispose are both redundant and wrong, so they go. The OnItemClick body stays the same. Any code that constructs this adapter should still be checked to confirm it now registers it with the Java list view. A test should confirm that tapping an item runs the action and dismisses the popup only when mDismissOnclick is true.